The USB status icons and the help-button images are loaded from paths built with backslashes onto the application directory. Backslashes only work as separators on Windows, so on other platforms these images fail to load. Image.FromFile throws when the file cannot be found, so the form breaks instead of showing the icon. The images under pictures/botones should load correctly on every platform the application runs on.

In the accelerometer form, subJM60Connected and subJM60Disconnected set picUSB.Image to greenicon.jpg or redicon.jpg. Button13_Click switches Button13.Image between helpf.bmp and helpt1.bmp depending on bHelp. Every one of these paths joins My.Application.Info.DirectoryPath with a literal string that uses "\" separators. On a non-Windows runtime the backslash is just a character in the file name, not a separator, so the file is never found and Image.FromFile throws. Windows accepts "/" as a separator as well, so switching the literals to forward slashes fixes the other platforms without changing anything on Windows.

I could build the paths with Path.Combine instead. That would be more robust, but it is a bigger rewrite. The same concatenation pattern shows up in Form1, bridges, industrial and Bootloader, and those need the same treatment so the forms stay consistent. A search for any other backslash literals in the project is still needed.

A test should confirm that each icon and help image resolves and loads from the application directory on a non-Windows runtime. It should also confirm that the help toggle still alternates between the two images.